The calibration pages for counts, weight and length only work when the wizard is run by the Trac calibration navigator. The same pages are also shown by the other calibration navigator, and there they fail as soon as they try to store or restore the entered weight, counts, length or unit. Both navigators should be able to host these pages, so that values entered on one page are still there on later pages and when a page is re-entered. Nothing the user sees on the pages should change otherwise.

On this page, the validation step checks that the weight and length boxes are not empty. If they hold values, it stores weight, counts, length and the length unit id on the navigator. When the page is shown, it reads those values back after the unit lists are filled. The weight unit still comes from the device variable Units_MassUnit_Unit. The weight unit-changed handler writes CalibrationWeightUnitId. Every one of these accesses casts navigator directly to CalibrationNavigatorTrac. Under CalibrationNavigator that cast throws an InvalidCastException, so the page cannot validate or even load. The sibling pages have the same problem. Some of them use a direct cast and others use `as CalibrationNavigatorTrac`, which yields null and then fails on the property access.

I want one contract that both navigators satisfy. That contract is an ICalibrationNavigator interface holding the values the pages share: weight and its unit id, time, counts, speed, length and its unit id, TaraDifference and CountAverage. Each cast then targets the interface instead of the concrete class. One option is to branch on the navigator type at every access, but that duplicates each line and has to be touched again for any new navigator. Another is to move the properties into a shared base class, but that assumes the two navigators can share a parent, and I would rather not reshape their hierarchy just to pass a few strings. Members that belong to the general navigator, such as BlockStepBack, keep going through navigator as before.

I won't change any behaviour on this page. The non-empty check on weight and length stays as it is. Counts is still not part of that check. The stored values are still read only after the unit lists are populated, so the stored length unit can be selected. The weight unit is still taken from the device rather than from the navigator. The same cast swap is needed on the time/speed weight page, the counts page and the pulse page. Both navigator classes must declare and implement every interface member, including TaraDifference and CountAverage, which probably exist only on the Trac navigator today. That still needs a look. Any other file that casts to CalibrationNavigatorTrac for these properties should be searched for and changed too.

A test should host this page under each navigator. It should enter weight, counts and length with a length unit, validate, re-enter the page, and check that all values and the length unit come back. It should check that a changed weight unit id lands on the navigator. It should also confirm that an empty weight or length still keeps the page from validating, without an exception under either navigator.